The Tips popup has two looks now: one for the home screen and one for the start of the tutorial. The home screen's Tips button still opens it the old generic way, so it never picks the home-screen look. It should open the home style. Separately, the leaderboard's loading label shows as soon as the board is built, before any load has begun. It should start hidden.

In this scene builder, the Tips button on home is made with PopupBtn("Tips", home, "Tips"). That wiring only opens the popup by name. The game controller now opens Tips with SetStyle(2) when the tutorial starts, so the popup needs to be told its style. I can't pass that through PopupBtn, so I'll build the button with a plain Btn with no target. Then I'll add an onClick listener that calls Util.ShowPopUp("Tips"), gets the Tips component and calls SetStyle(1). The Localized "TIPS" label stays on the button as before. I should check that Tips has no default style that PopupBtn relied on, and that the popup isn't opened twice.

For the leaderboard, board.loading is created by Localized and is probably active by default. That means "LOADING" shows before BoardManager starts any fetch. I'll call SetActive(false) right after creating it, so the manager turns it on only while it loads. Tests should check two things: clicking Canvas/Home/Tips opens the popup in style 1, and the loading object is inactive when the board first opens signed out.